On the minicamp screen, moving between rookie tabs leaves the check grid wrong when the rookies have different workout counts. Going from a rookie with four workouts to one with three and back should show the first rookie's four marks again, with the right ones checked, and the name and fraction label should follow the tab. Today the grid keeps a stale number of marks. The headless harness also cannot switch tabs at all, so this path is never exercised. I want the minicamp-screen job and the tests to cover switching tabs forward, back and forward again.

When a rookie is shown, MiniCampScreenScript sets checkGrid._numChecks to the player's MaxWorkouts and then calls checkGrid.SetData with WorkoutsComplete. Assigning the field only records a number. It probably does not rebuild the check children the grid already made for an earlier rookie, so after a tab change the grid keeps the old count. I'll go through checkGrid.SetSize instead, so the grid is resized when the count changes. I still need to check that SetSize really adds and removes the CheckScript children and not only stores the value.

In the harness, the MiniCampScreen prefab gets a UISlider with a foreground widget, but nothing reacts when the slider moves. In the real prefab the slider starts on the first tab and calls the sub-nav back through a hook set up in the editor. The builder has to copy that: set the value to 0 and add subNavSlider.OnSliderChanged to onChange. I could call a tab-select method on the screen directly, but that skips the path a drag takes. Setting UISlider.value to tab / (Buttons.Length - 1) goes through the same route as a user. That formula divides by zero with a single tab, so it only makes sense with two or more. The sample data therefore needs a second rookie, which breaks the Single() calls in MinicampTests and DraftTests. Those have to index [0], and the tab-label check should compare both labels.

The switch helper runs some frames after moving the slider so any animation can settle. It then reports the player name label, the workout fraction label, and how many CheckScript children have checkFull active out of the total. It lives in MinicampJobs, so the job and the test both use it.

The test should switch to tab 1, then 0, then 1 after the workout flow, and expect "Ian Shaw 2 / 4, checks 2 of 4", then "Ben Ward 3 / 3, checks 3 of 3", then the Shaw line again. The return to four marks after a three-workout rookie is exactly the stale-size case. I'll also extend the minicamp-screen job to print the same three lines.